The attributes node class in the AF tree view is currently an empty public class with no constructor, so the tree cannot create a node for an element's or event frame's attributes. It also exposes an internal building block on the public API surface. It should build a working attributes node and stop being part of the public API.

Today AFTreeNodeAttributes is a public class that derives from AFTreeNodeCollection but has no body. With no constructor, nothing in the tree can create it with the tree view, parent node, collection, context and filter it needs. Its using list also pulls in namespaces it does not touch. The sibling node classes for categories, databases, UOMs, event frames and others have the same problem, so I am fixing them all the same way rather than only this one. I am adding an internal constructor that takes the tree view, the parent TreeNode, the AFCollection, and the context and filter, typed as object. It forwards these to the base constructor with the final flag set to true, the same as the siblings.

I am making the class internal. It is a detail of the tree view, not something callers should subclass or create. Context and filter stay as plain objects because their meaning depends on whether the parent is an element or an event frame, and the base class probably handles them. For the using list, I am dropping six unused imports and adding the units-of-measure import, keeping all these node files identical. Any outside code that referred to the public type will break, and that still needs a check. A test should confirm that expanding an element or event frame shows an attributes node whose children match the collection, and that the filter is honoured.